The title-scene initializer hardcodes the character's full scene path, the magic animation number 3, and the "BgmSetting" save key as raw strings. The same values are copied across every scene initializer and the dress-up manager. A typo, or a renamed camera or character object, breaks one scene silently. These values should come from one shared place, so every scene agrees on them and stays readable.

In the title scene's initializer, the character is looked up by the full path "Camera2D Pixel (720p)/View/mycharacter_Control/mycharacter". The lookup happens once to get the controller and again to reactivate it. The code plays animation 3 and then stops it, so the character holds a still pose. The BGM setting is read with the literal key "BgmSetting". The same path and the bare 3 also show up in the menu, dress-up, shopping and store initializers, and save keys like "EquipData" and "FavoriteList" are repeated in DressUpButtonManager. Nothing in the code says what 3 means, and a stray character in any copy of a key or path would only fail at runtime.

I'll route these through shared definitions on GameInfo: the character name, camera name, waiting animation index, scene name and fade speed. Save keys go into a SaveKey holder. That way each value is written once and the lookups read clearly. The values must stay identical to the current literals. The path string, the index 3, and "BgmSetting" (existing players' saved settings depend on it) cannot change. Otherwise saved data stops loading or the character isn't found.

The null check on myCharacterObj stays as it is. I keep the repeated Find for the SetActive call here rather than restructuring it. In the store initializer, the relative transform.Find path under the camera is still a literal and needs a look later.

A test should confirm three things: the title scene still finds and poses the character, BgmSetting loads from an existing save, and every scene uses the same constants.